In the friend avatar's look-at code, the two local vectors used to work out which way the model should face are called posAux and aux2. Those names say nothing about what the values are, which makes the heading logic hard to follow and maintain. Rename them to descriptive Spanish names, in line with the rest of the codebase, without changing behaviour.

The look-at block takes the heading from position to target and projects position onto the XZ plane. If the heading is not zero, it builds a point at 100 times that heading from the position and passes both points to TurnToFace with a turnSpeed of 100. It adds π/2 to the result and stores it in lookAtAngleModel. The comments already explain the maths, but the names posAux and aux2 hide what the vectors are. I'll rename the first to posicionXZ, since it is the position in the XZ plane, and the second to puntoAMirar, since it is the point to look at. These match the Spanish naming and comments in the method.

This is a rename of method-local variables only. Nothing outside the method can refer to them, so no other code depends on these names. The expressions, the zero-heading guard, the factor of 100 and the π/2 offset all stay the same. No new test is needed. Any existing checks on lookAtAngleModel should give the same results, for example a heading of (1, 0, 1), whose XZ angle the comment gives as π/4.